The SIX Payments terminal service no longer lines up with the shared device and POS-terminal enums, so it does not build against them. The UI reads the terminal status and void scope from this service to decide what to show and whether a cancel is possible. The service needs to report a busy terminal while connecting or sending a transaction, report no activity once a transaction ends (success, failure or missing response), and report that any invoice can be voided when the terminal supports credit. The `TransactionType` name the service uses must also resolve unambiguously to the SIX TimApi constant.

Right now the service sets `Status = TerminalStatus.Processing` in three places: before the connection starts, and before it sends each of two kinds of transaction. It sets `TerminalStatus.Idle` in three places: the failure path that reports `Success = false`, the early return taken when the completed-transaction event has no response, and the shared cleanup that runs after every other branch. For terminals that support credit, the void-scope resolver returns `PosTerminalVoidScope.AnyTransaction`. As far as I can tell, the shared enums call the busy state `Working`, the resting state `None`, and the broad void scope `AnyInvoice`. That mismatch is probably why the service does not compile. Before settling on this, I still need to confirm those member names in the enum definitions.

I will point each use at the existing member that matches its meaning and leave the enums alone. I could add `Processing` and `Idle` aliases to `TerminalStatus`, or an `AnyTransaction` entry to the void-scope enum. But other terminal services and the UI already treat `Working`, `None` and `AnyInvoice` as the real states, and parallel names would split the meaning across two sets of values. The mapping is one to one: every busy assignment becomes `Working`, every reset becomes `None`, and `AnyTransaction` becomes `AnyInvoice`. The `LastInvoiceOnly` branch for terminals without credit support stays as it is. None of the surrounding `View` and `Cancelable` signalling or the message clearing changes.

The file also refers to `TransactionType` when it chooses Credit or the other operation. With both the `miteRen` namespaces and the SIX TimApi namespace imported, that name is probably ambiguous or resolves to the wrong type. A using alias to `SIX.TimApi.Constants.TransactionType`, next to the existing `TerminalStatus` alias, pins it to the type the terminal expects.

The edge case that matters is the early return on a missing response. It resets status and view by itself and skips the shared cleanup, so both reset sites have to use `None`, or the UI could stay stuck showing a busy terminal. Tests should check three things. Status is `Working` during connection and sending, and `None` after success, after failure, and after a missing response. The void scope is `LastInvoiceOnly` without credit support and `AnyInvoice` with it. The transaction type passed for a credit operation is the TimApi credit constant. Callers of the print-service interface methods that are becoming async are a separate concern and need their own look.